When the PicoLite download loop hits a reading above the maximum digital value, it skips that byte. The index and current address do not move forward, and the memory-full time correction is missed. That makes the decoded timeline and progress wrong. Out-of-range readings should be skipped while the position still advances correctly.

Inside the report-processing loop, a byte above MAXIMUM_DIGITAL_VALUE triggers a bare continue. Going by the normal path, the rest of the loop body is probably where Index and CurrentAddress move forward and where, when the last address before Download.EndAddress is reached on a memory-full device, DecreaseCurrentTimeByCycleStartTime is called. The bare continue skips all of that. Index then stays on the same byte, which probably re-reads it, and the address and time bookkeeping fall out of step with the data.

I will have the skip branch do the same bookkeeping itself before it continues. It increments Index, applies the end-address and MemoryFull time adjustment, and increments CurrentAddress. I considered restructuring the loop so every path falls through to shared bookkeeping. But the progress calculation and value handling in between should not run for an invalid reading, so a self-contained branch is the smaller change. A test should feed a report with an out-of-range byte, including one at the final address while memory is full. It should check that later readings keep their addresses and that the time adjustment still happens exactly once.